A user who is signed in on one site has no way to hand that session to a second client. The login page should accept a one-time temporary credential from an existing session and sign the new client in as the same user, landing on "/". An unknown credential must leave the client signed out.

The identification client can redirect anonymous requests to LOGIN, sign a user in through the normal flow, and refresh sessions through refreshSession.ashx. There is no path for a second browser or service to take over an identity. To add one, the signed-in page needs to expose a temporary credential, and the login handler needs to accept TrustLogin=1 together with tempCredential. When the credential is valid, the handler establishes the session and redirects to "/". When it is unknown, it must not sign anyone in. The test site's home page probably has to render the credential in a span so the test can scrape it. The server side also needs somewhere to store and look up credentials, and whether each one is consumed on use still needs a look.

The test should pin down several things. The credential comes from a real session for "lisi". A bogus credential still leaves "/" redirecting to LOGIN. A valid one redirects straight to "/". Afterwards the page shows userCode lisi on the second client.